Several places (settings save, the starter manager, the base manager and a test helper) repeat the same hand-written open/begin/commit/rollback/close sequence for database sessions. The copies have drifted: the test helper never rolls back, and none of them handle a missing session. Every place should get the same, correct transaction behaviour.

Today `Save(armId, userId, values)` gets a session from `SessionManager.GetSession`, begins a transaction, loads the stored settings keyed by name, updates or creates each one and calls `SaveOrUpdate`, then commits. On any error it rolls back and rethrows, and it always closes the session. `StarterManager` has a private copy of this same flow, and so does the base manager's `InTransaction`. The test `Execute` copies it without the rollback. A null session would fail later with an unhelpful error.

I'll put one `InTransaction(Action<ISession>)` on `NHibernateSessionManager`. It throws an `AppException` with "error_database_connection" when no session is available. Each caller then passes its work as a lambda, and the settings `Save` body moves into one with its `ToDictionary` lambda parameter renamed from `s` to `st`. Doing this beats adding yet another local helper, because the behaviour then lives in one place.

Since `RollbackTransaction` will also close the session, the `finally` closes it a second time on failures. I still need to check that `CloseSession` copes with that. A test should check two things: a failing `SaveOrUpdate` leaves no partial settings and the session gets closed, and saving over existing names updates those rows instead of adding new ones.